Saving a configuration update fails in two situations. If the stored record has no basic rules or no price profile yet, and the update supplies one, the save breaks instead of storing it. If a limit (overall black-and-white, overall colour, or black-and-white colour count) was configured before but is missing from the update, the save also breaks, when the user meant to drop that limit. Both cases should work: new basic rules or price profiles are stored, and limits no longer present are deleted. Otherwise users cannot add these sections to older records or remove limits.

The update routine checks whether `updateTo.BasicRules` and `updateTo.PriceProfile` are non-null and then passes them to `UpdateBasicRules` and `UpdatePriceProfile` together with the matching property on `existing`. It never checks whether the existing side is null. Those helpers copy values into the existing object, so a record that never had basic rules or a price profile will almost certainly throw. The fix is simple. When the existing side is null, I set the incoming object on `existing` directly. When both sides exist, I keep the merge as it is.

The limit logic has a similar gap. For each kind of limit, the code finds the existing entry and the incoming entry by `Condition` and `Type`. If the existing entry is present, it copies `MaxForPeriod` and the other fields from the update without checking that the update exists. If only the update exists, it adds it to `existing`. So a limit the user has removed causes a dereference of null rather than a delete. I'll add a first branch for "existing present, update absent" that calls `this.Context.Limits.Remove` on the existing entity. The current update branch becomes an `else if`, and the add branch stays unchanged.

I remove through the context's `Limits` set rather than only taking the item out of the `existing` collection. Taking it out of the navigation collection would probably just orphan the row, or fail on a required foreign key, depending on the mapping. Removing it from the set marks it for delete directly. The object is still in the `existing` list until the context saves. I need to check that nothing later in the method iterates that list and assumes every entry is live. I also need to check whether any other limit combination handled further down the method has the same unguarded copy, because it would need the same branch.

Tests should cover these cases. A record with null basic rules or null price profile receives the incoming object. A record with both present is still merged. Each of the three limit kinds gets deleted when it is absent from the update, updated when present on both sides, added when only the update has it, and left alone when neither side has it.